The client code no longer builds against the reworked server layer, where `BureauServer.ServerBLL` is now a type rather than a namespace. This file's old import no longer resolves, and it carries imports it does not need. It should compile cleanly again without any change in behaviour.

This file imports `BureauServer.ServerBLL` as a namespace and relies on it for unqualified references to the server business-logic types. Now that `ServerBLL` is a class, a plain using directive for it fails. I can switch it to `using static`, which brings the class's nested types and static members into scope. That way the existing unqualified references should keep resolving without touching each call site. The alternative is to qualify every use with `ServerBLL.`, which means more churn for the same result. The same switch is being made in the sibling files.

While I'm in the import block, I'll drop `WPFUtil.Forms` and `Bureau.Customers`, which look unused here. They may also no longer exist, though that still needs a look.

One risk is that `using static` can pull in a name that clashes with something already imported. Elsewhere an unqualified `Diagnostics` reference already needed full qualification, so this file needs a build to confirm it resolves nothing ambiguously. The real check is a clean compile with unchanged runtime behaviour.